The minigame scripts are cluttered with redundant casts. Score percentages cast both operands to float when one is enough, and popups and prefabs created with Instantiate are re-cast with "as" or explicit casts even though the typed overload already returns the right type. This noise hides intent. I want the cleanup done across the games without any change in behaviour.

In CablePlugGame the result popups compute scoreNumber as currentMoves over targetMoves times 100, with both operands cast to float. Once the left side is float, C# promotes the right side anyway. So dropping the second cast gives the same floating division and the same percentage. It does not turn into integer division, which is the trap to watch for. getPopup calls Instantiate(resultPopupTemplate) and then applies "as SimpleTextPopup". If resultPopupTemplate is declared as SimpleTextPopup, the generic Instantiate overload already returns that type, so the "as" does nothing. I should confirm that field's declared type before removing the cast.

The same pattern appears in CouplingGame, StackColorGame, PowerTapManager, SticksGame, MazeGame, GuitarGame and RoundResult. I'll apply the change consistently there and check each field type. For SticksGame's stick prefab, which uses the position and rotation overload, I'll check that stickPrefab is typed as GameObject. A test only needs to pin down that a partial result still reports a fractional percentage, for example 2 of 4 giving 50, and that popups still spawn with the expected component.